The claims screen sometimes crashes when the user navigates away while claims are still loading in the background. Both refreshing new claims and loading older history claims call back to the hosting Activity after a network sync. If the fragment has been detached by then, showing the error or failure toast throws, and so can the history load path, which has no error handling at all. Background loads that finish after the user has left should end quietly and not bring down the app. The pull-to-refresh spinner should still stop when a refresh fails.

The new-claims refresh runs `SyncClaim.UpdateClaimsWithMsgs` and, on a result that is neither "DATA_LOADED" nor "NO_DATA_LOADED", calls `this.Activity.RunOnUiThread` to show `WebProperties.ServerFailureMessage`. Its catch block does the same thing for the error toast, and afterwards it sets `claimRefresher.Refreshing = false` from whatever thread the catch runs on. The history loader, which I take to be the method that calls `SyncClaim.LoadHistoryClaimsWithMsgs` with a `ShowProgress` delegate, has no try/catch. Its FAILURE and NO_DATA_LOADED branches dereference `this.Activity` with no null check. Only the DATA_LOADED branch checks `this.Activity != null` first.

The cause is timing. These syncs are slow and probably run off the UI thread, so by the time they return the fragment may be detached and `Activity` is null. That gives a NullReferenceException, and in the catch block it gives a second exception while the first is still being handled. In the history path, any exception from the sync, or from touching `claimsListView`, goes straight out of the method. It also skips `loadingMore = false`, which can leave paging stuck.

I want the smallest change that stops the crashes and keeps the current behaviour otherwise. Where the code calls `this.Activity.RunOnUiThread` without a guard, I switch to `this.Activity?.RunOnUiThread`, so a detached fragment simply drops the toast. In the refresh catch block I copy `this.Activity` into a local before the null-conditional call and pass that local to `Toast.MakeText`. The lambda runs later on the UI thread, and `this.Activity` could become null between the check and the run. The local keeps the Activity that was checked. The other lambdas still read `this.Activity` inside the toast. That is tolerable because the outer check has just passed, but it is the same small window.

I also move `claimRefresher.Refreshing = false` inside the UI-thread lambda in the catch block. A swipe refresh widget's state should be changed on the UI thread, and doing it there keeps it next to the toast. The catch-off is that when the activity is gone the spinner is never reset. That does not matter, since the view is going away too. The AppCenter error tracking stays outside the lambda so it still fires whether or not the fragment is attached.

For the history loader I wrap the sync and all three result branches in a try/catch that logs through `Log.Error` and shows no toast. A toast here would bring back the same Activity-null problem, and history loading is a background extra rather than something the user asked for directly. `loadingMore = false` stays after the try block, so it now runs even when an exception occurs. That is an improvement: the next scroll can try again. The DATA_LOADED branch keeps its explicit check and the two separate `RunOnUiThread` calls as they are.

To test this, I would start each load, detach the fragment before the sync returns, and assert that nothing throws. For the history path, I would also check that `loadingMore` is false afterwards. In the refresh path, forcing an exception while attached should show the error toast, set `Refreshing` to false on the UI thread, and still call error tracking when `AppCenterErrorTracking` is on. In the history path, forcing an exception should log it and leave the list usable. The NO_DATA_LOADED branch should still remove the footer and set `moreHistory` false while the fragment is attached.